The ReadBiddingNOT action, which feeds the grid of products no supplier has offered, takes its bidding id through a parameter called bidsTenderid. That name is confusing next to the other actions, which speak of biddings. Rename it to biddingID so the query string names what it carries.

ReadBiddingNOT receives bidsTenderid and passes it to Lines(...). It keeps the lines that have no BiddingOfferSupplier row for their BiddingProductID. Before running the request, it also remaps any ProductSKU sort to Product.ProductSKU. The value is really a bidding's id, so the old name misleads. Because MVC model binding matches the query-string key to the parameter name, renaming only the C# parameter would silently bind Guid.Empty and return no rows. I keep the filtering and the sort remapping exactly as they are and change only the name.

Every caller has to move with the parameter. Both Kendo grids in the view build their read URL with new { bidsTenderid = Model.Identifier }, and both need the new key. The integration test checks the rendered GridProductsinoferta tab for the URL ReadBiddingNOT?biddingID=... and posts to that URL with a ProductSKU-asc sort. It should still get exactly one not-offered row with SKU CUR-001. Any other links or scripts that use the old key still need a look.